In the email event use case, the `_BuscarParametroTaxaEmail` memoized lookup and its imports need tidying. The file still imports `Enterprise.Logging.Erros`. The memoizer's type argument uses an unnamed tuple, while the declared delegate uses a tuple with named elements. The goal is to align the two and drop the stale import without changing behaviour.

`AdicionarEventoEmail` declares `_BuscarParametroTaxaEmail` as a `Func<(int OidEmpresa, EnterpriseDBContext dbContext), ...>`. It then constructs it as a `MemoizeOneArgument<(int, EnterpriseDBContext), ...>`. Tuple element names are not part of the runtime type, so this compiles. Still, the two halves of the same declaration read differently, and it is unclear whether the lambda body refers to `input.OidEmpresa` or to `Item1`. Writing the same names, `OidEmpresa` and `dbContext`, into the memoizer's type argument makes the construction match the declaration. The memo cache key stays the same tuple type, so caching behaviour does not change.

I also want to remove `using Enterprise.Logging.Erros`. The error types used across the use cases probably live under `Enterprise.UseCases.Erros`, since the new ETL use case imports that namespace. Before dropping the import, I need to check that nothing in this file still resolves through it. The build is the real test: it must stay green, and the memoized parameter lookup must still return the same `ObterParametroOutput` for repeated calls with the same company and context.